Several shared enums, BoardPMType above all, have collected many alias names for the same values: InternalHart, ExternalHart, InternalLowRangeRef, IPMH, InnerBarometer and so on, often several per member. Code across the Nng service layer uses whichever alias someone picked, so the same pressure module appears under different names in different places. That makes the code hard to read, search and review, and it hides mistakes. The enums should keep only their canonical member names. Every caller, including the calibration module list, should use those names, and the values reported over the service must not change.

In this file, the method that builds the calibration module list adds an entry for each online internal pressure module, for the first external module if it is online, and for the reference modules. It currently tags them with alias names. The liquid and gas boards' IPMH are tagged InternalHart and the gas board's IPML is tagged InternalLowRangeCaliPM. The first external module is ExternalHart. The reference module is InternalLowRangeRef or ExternalLPRef depending on IsInnerModule, and the gas board's InnerBPM is InternalLowRangeRef. Once the alias members leave the enum, none of these compile. That is the point: the compiler finds every leftover use.

For each name I use the canonical member the alias was defined as, so the numeric PMType sent to the client stays the same. IPMH maps to PMH, IPML to PML, and the external module to ExtA. For the reference module, the inner case maps to BPM and the outer case to ATM, and InnerBPM maps to BPM. I check each of these against the alias definitions before deleting them, not against what the names suggest. An alternative would be to keep the aliases and mark them obsolete. That would leave the ambiguity in place and allow new uses, so removing them outright is better.

One pairing needs watching. Here an inner reference module is reported as BPM. In the live-data code, ATMType maps an inner module to ATM and an outer one to BPM. The enum comments also describe ATM as the in-board barometer and BPM as the external one. This task is a rename with no change in value, so I keep whatever values the aliases resolved to. The mismatch, along with the comment above that line, deserves its own look rather than a quiet fix here.

Other files change the same way. The product PM list, the live-data and calibration-reading code, and uses of other enums that also lose their aliases all move to canonical names. Examples are VesselVolumeType.Fixed becoming Manual and ReciprocationExecuteStage Ready/Running becoming Stop/Executing. Whatever still uses the removed names has to be found through the build. A test should build the calibration module list for a gas board and a liquid board, with inner and outer reference modules. It should check that each entry's PMType integer matches what was reported before the rename, especially for the reference module and InnerBPM entries.